In the SAFESTART query list, the modify button does nothing, so users cannot edit an existing safe record. Also, after deleting a record, the list still shows it until the page is reloaded. Tapping modify should open the record for editing, and deleting should refresh the list.

Right now btnModi_Clicked is an empty handler, so tapping modify on a row does nothing. The delete handler runs its removal call inside the loading popup, then closes the popup without reloading, so the deleted row stays on screen. For modify, I'm following the pattern the other handlers already use. I disable Content, show pg_Loading as a popup, and take the row's record from the button's CommandParameter as an lc_pro_saferegistro. I store that record in VarGlobal.pro_saferegistro and set its titulo to "Modificar SAFESTART" and its retorno to "pg_pro_saferegistro_qry". Then I push pg_pro_saferegistro_mnt in mode "M", remove the popup, and re-enable the page.

Setting retorno matters because the menu page factory now needs to resolve "pg_pro_saferegistro_qry" to send the user back to this list. The personal search page's "SF" branch returns to the mnt page in mode "B" and relies on the same global record. For delete, I call ListarSafes() after the removal and before closing the popup, so the list is rebuilt while the page is still disabled. A test should check three things: modify opens the mnt page with the selected row's data, the return path lands back on this query, and a deleted row disappears right away.